The dashboard send-flow test taps "SELECT TO SEND", picks "Sunrise" and sends, but it never checks the selection icons. A row in select mode should show an empty circle, then a tick once chosen. The test should cover this so a regression in that visual state gets caught.

Today the test goes from the active dashboard into select mode, taps "Sunrise", then taps "SEND (1)" and waits for the credit-hold message. The only selection feedback it relies on is the send button's count. If the row's checked and unchecked images swap wrongly or never become visible, nothing fails. I want to read the real visibility of the elements with StyleId "imageUnchecked" and "imageChecked" on the current page. A text search won't do because images have no text, so I walk the logical tree with a small recursive helper over IElementController.LogicalChildren. I read IsVisible inside screen.OnUi so the access happens on the UI thread.

I use Single on purpose. If more than one row carries those images, or none does, the test fails loudly and doesn't quietly check the wrong row. That probably holds only while this dashboard lists a single order, and it's worth confirming. The assertions pin the pair to (true, false) right after entering select mode and to (false, true) after tapping "Sunrise", before the send.